The on-screen keypad handler for the table-number search box keeps the caret position in a local named `neFood2SetCount`, both in the digit/point branch and in the delete branch. The name has nothing to do with what the value is, so anyone reading or changing this caret and selection arithmetic has to work out its meaning from scratch. That is how off-by-one mistakes creep in. The variable should get a name that says it holds the caret position. Keypad behaviour must stay exactly as it is: insertion, the "00" key, deletion, and the guard at the start of the box.

Today both the `CalculatorKeyType.Num`/`Point` branch and the `Delete` branch read `TableNoToSearch.SelectionStart` into a local called `neFood2SetCount`. The insert branch splices `num` in place of the current selection. It then moves the caret forward by two for "00" and by one otherwise, and calls `Select` at that position. The delete branch works out `selectionStart`. With text selected, that is the caret itself; with nothing selected, it is one before the caret. It only edits when the caret isn't at 0 or something is selected, which keeps it from calling `Substring(0, -1)`. The logic holds together, but the name suggests a count of food items. It hides the fact that the value is a caret index that gets advanced and reused. The comments already describe a caret, so the name contradicts them.

I'm renaming the local to `caretIndex` in both cases. Each case has its own braced scope, so the two declarations don't clash and both can use the same name. I'm choosing a plain rename over pulling the splice logic into a shared helper. A helper would change structure along with readability, and all I want here is a clear name with the behaviour untouched. The existing `selectionStart` local in the delete branch keeps its name, since it already says what it holds.

I have to catch every use in each branch: the declaration, the two `Substring` calls, the increments, the `Select` call, the `selectionStart` computation, and the guard condition. If any use still named `neFood2SetCount`, the build would fail, so the compiler acts as a check for completeness. Nothing outside these blocks refers to the local. Other keypad handlers elsewhere in the project may follow the same pattern and probably deserve a look, but they aren't part of this change.

No behaviour should change. Any test should pin the cases the comments describe. Typing "5" into "12" with the caret at 1 gives "152" with the caret at 2. "00" moves the caret by two. Delete with a selection removes it and leaves the caret at the start. Delete with no selection removes the character before the caret. Delete at position 0 with nothing selected leaves the text unchanged.